When a Facebook friend widget loads and that friend's picture is already loaded, the widget shows no picture. It only updates when a load completes later. Already loaded pictures should appear in the widget right away, so friends whose images were fetched earlier do not show blank.

Right now LoadImage looks up the FriendData for fbId. It acts only when the data exists and picture is null. In that case it subscribes OnFriendPictureLoaded to PictureLoadCompleteEvent and calls LoadPicture("small"). If the picture is already set, nothing happens, so fbFriendImage never gets a texture. The existing comment even says an already loaded picture is never assigned. That is the gap: the widget subscribes to the completion event only when picture is null, so this widget never hears about it.

The fix is an else branch for a non-null newData whose picture is present, which sets fbFriendImage.mainTexture to newData.picture directly. I don't call LoadPicture again or fake the event. The null-data case still does nothing. I'll update the comment to match. A test should cover a friend with a preloaded picture, where the texture is assigned at once, and a friend without one, which should still subscribe and load.